Under Mono there is no Win32 clipboard, so user32's entry points are missing. The ClipboardSaver constructor then throws instead of quietly giving up, and whatever code uses it in a using block fails. Saving should just count as unsuccessful there, leaving the clipboard untouched, as it already does after I/O or access errors.

Today the ClipboardSaver constructor catches UnauthorizedAccessException, and per its summary also the I/O failure, while trying to save the clipboard. In those cases isSuccess stays false and Dispose does nothing. Every other exception escapes. Under Mono the calls into user32 cannot bind, and that surfaces as a TypeLoadException. It escapes the constructor and takes down the using block around it. I'll add a catch for TypeLoadException next to the existing empty ones, so the missing-clipboard case behaves exactly like a failed save.

I prefer this to a runtime or platform check up front. It keys on the actual failure, needs no Mono detection, and keeps the doc's contract that other exception types still escape. I'll extend the summary to name the new case. A test run under Mono should pin down two things: constructing and disposing the saver doesn't throw, and isSuccess is false.